The perspective-match panel no longer builds against the reworked guide mouse handler and the projection call. It has to match their new signatures so the plug-in compiles and can be driven headlessly by a small console host that scripts clicks, slider values, viewport drags and undo/redo.

Today the panel builds its ViewportMouseHandler with the named arguments onGuidesMoved and onGuidesDragCompleted. It also calls the projection routine with an extra updateRenderedDisplay: true after the auto-rendered checkbox flag. Because these are named arguments, renaming the handler's parameters to onGuidesChanged and onDragCompleted breaks compilation here. Dropping the updateRenderedDisplay parameter breaks the projection call the same way. The panel's own callbacks, OnGuidesMoved and OnGuidesDragCompleted, keep their names and just bind to the new parameters. The projection call keeps passing the viewport, Data, the selected objects and the _chkAutoRendered state. Whether the rendered display still gets refreshed when I drop the argument needs a check in the projection code, since it probably now always does so or ties it to the auto-rendered flag.

I could keep old-named overloads as aliases, but that leaves two spellings of the same thing, so I update the call sites instead. A test should pin down two things through the host's drag, which sends mouse down, move and up. First, the guides callback fires during the move and the completion callback fires on release. Second, running the projection with auto-rendered on and off still updates the status text and its colour.